In bag mapping, choosing "repeat game" from the exit panel while a new setup is still being edited, before it has been applied, does not leave the setup alone and can break the screen. There is nothing to repeat yet, so the edited setup should stay as it is.

Today `RepeatGame` returns early only when `_bagMappingSetupView` or `GameData.Points` is null. But what actually gets repeated is the point setup list, `PointSetups`. Before the new setup is applied, `GameData.Points` is probably already non-null from earlier state while `PointSetups` is not yet set. So the guard lets the call through, and the setup view gets refilled with values that do not fit. The view's local `IndexOf` helper then throws `ArgumentException` for any value missing from its option list. I will guard on `PointSetups` instead, because that is the data the repeat depends on.

I will also make the view more tolerant. It should use plain `List.IndexOf` and accept -1 instead of throwing, so a value that is not offered cannot take down the screen. How the popups handle a value of -1 still needs a look.

The test builds a setup with 3 points, 3 shots per point and 9I. It then requests exit, clicks `_repeatGameButton`, and checks that `_shotsPerPointPopup` still reads "3". After that it exits to the main menu as before.